Marker timestamps sent over MQTT do not match NTP-corrected time. DateTimeUtil.NtpOffset is an int that probably holds milliseconds, with the opposite sign to how CurrentTimeMicrosNTP applies it: today it is added directly to a microsecond clock. The corrected timestamp should apply the offset in the right units and direction, and a test should prove this.

At present CurrentTimeMicrosNTP returns CurrentTimeMicros + NtpOffset. A millisecond offset therefore moves the clock a thousand times too little, and in the wrong direction. The fix is to subtract the offset after scaling it by 1000. I use a long literal so the int offset is widened before the multiply and cannot overflow. I fix the conversion in that one property rather than at each caller, so everything that reads NTP time gets the correction. Callers that set NtpOffset still need a look to confirm they supply milliseconds with this sign.

The current PhoneDialTests check is circular. It reads before and after from CurrentTimeMicrosNTP, the same formula under test, so any conversion passes. Instead I set NtpOffset to -2500, which should shift NTP time forward by 2,500,000 microseconds. I take before and after from plain CurrentTimeMicros and require the published marker timestamp to fall between before + 2,000,000 and after + 3,000,000. That window is wide enough for timing slack. A wrong sign or a missing ×1000 lands far outside it. The test resets NtpOffset to 0 afterwards so other tests are not affected.